The backtest summary this indicator writes to the log is unreliable in several ways. Each full recalculation adds its totals and trade counts to those left from the previous run, so the numbers grow every time the chart refreshes. Changing Period in the settings does not reach the EMA. A bar that touches both the stop and the target is counted as a loss and also as a profit. A run with no longs or no shorts throws instead of logging a summary. Each replay should report clean, correct figures on its own.

Right now the replay loop in OnCalculate resets `position` and the local `lastbuy`/`lastsell`, but it leaves `result1`, `result2`, `longs` and `shorts` alone. These are fields, so every full recalculation begins with whatever the last run left in them. The comment above the fields already admits they are never reset. As a result the "Итого" lines show totals that pile up across recalculations. Recalculations probably happen often, for example when a setting changes. The fix is to zero all four next to `position = 0`, at the start of the replay. Zeroing them only in the constructor would not help, because the object outlives many recalculations.

The Period setter stores `period` and calls RecalculateValues. The EMA's period is set only once, in the constructor (`average.Period = period`), so any later change to the property never reaches `average`. I'll set `average.Period = value` inside the setter before RecalculateValues. That way the recalculation it triggers already uses the new EMA length. I'll keep the constructor assignment too, because it applies the default. Both comments need updating so they match the new behaviour.

In the forward scan for a long entry, the stop check (`Low` against `kupleno` minus the stop distance) and the target check (`High >= kupleno + takeprofit * TickSize`) are two separate `if` statements. When one bar hits both levels, the first block records the loss and sets `iserror`, and the second block then records a profit on the same trade. The loop only stops after both have run. The short side has the same pattern, with `Low <= prodano - takeprofit * TickSize`. Turning the target check into `else if` means a bar that hits both is recorded only as a loss. This matches the conservative reading the comment already describes, where the stop is checked first. I'm not adding logic to guess which level was hit first inside the bar, since the candle data gives no ordering.

For the summary, the three log lines divide by `longs`, `shorts` and `longs + shorts`. With decimal values, a zero count throws DivideByZeroException, and the catch rethrows it. So a quiet period with no signals breaks the calculation. I'll guard each division with a conditional and log 0 when the count is zero, and leave the try/catch as it is for any other exception. A conditional fits better than catching the exception, because the totals and counts should still be logged even when they are empty.

Some edge cases. A run with no trades at all should now log zeros for every per-trade figure. A run with longs but no shorts should still give a real per-long average. The loss and profit amounts written into `result1`/`result2` are untouched, so only the double counting disappears. The `position` check remains a no-op, because nothing sets it in the loop. That is outside this task, and I'll leave that comment as it is.

Tests should cover the following. Running the calculation twice on the same bars should log the same totals and counts both times. Changing Period should change `average.Period` and the EMA values. A synthetic candle whose range covers both stop and target should add exactly one trade with a loss, and no profit. A data set that produces no shorts should log a summary with 0 per short and not throw.